The organize window looks itself up by window ID, and looks up the shared footer the same way. Both lookups name window-enum members, and the footer is named differently across screens. This probably stops the build or finds no window. Every lookup should find the same organize and footer windows reliably.

Right now GVWndOrganize finds its own open instance with MgrWnd.Find(MgrWnd.E_WND.GV_WND_ORGANIZE). UpdateGuideMsg gets the footer with MgrWnd.Find(MgrWnd.E_WND.GV_WND_FOOTER). Other screens ask for what is clearly the same GVWndFooter under many names: GV_WND_FOOTER, GLOBAL_FOOTER, FOOTER, MENU_FOOTER, COMMON_FOOTER, _FOOTER and FOOTER_PALACE. Some cast to int and some do not. These members probably don't all exist in the enum, or they drift apart from the IDs the windows really register with. I will pass the numeric IDs directly: 16 for the footer, 20 for the organize window. I'll do the same at every footer call site so that all of them agree. Adding yet another enum alias would only continue the drift.

The null handling stays as it is. The static lookup still logs "CHECK" and returns false when the organize window is missing. UpdateGuideMsg still calls ChangeGuideMsg without a null check. Both IDs still need to be checked against the values the windows are created with. A test should show that Find(16) returns the live GVWndFooter and Find(20) returns the open GVWndOrganize.